Several comments in the orbit camera code spell out worked arithmetic examples instead of explaining intent. They clutter the code and can quietly go wrong when a constant is retuned. Remove the worked examples so the comments that explain intent stand on their own.

In OrbitCamera, SetSensitivity carries a comment restating the formula 10 + 0.9 × (percent × 100) with a sample value. The update path has a comment giving camera distances for two pitch values, and those figures assume DEFAULT_DISTANCE is 3. The code already shows the arithmetic, so these comments only repeat it. The distance figures in particular go stale as soon as DEFAULT_DISTANCE or the 0.011 factor is tuned, and nothing would flag the mismatch. I could rewrite them in general terms, but the expressions are short enough to read directly, so I am deleting them.

The comment explaining why the camera is first placed at full distance before CalculateDistance runs stays, because it explains an ordering choice that the code does not make obvious. No logic changes. MOUSE_SENSITIVITY, tempDist and the SmoothDamp calls stay exactly as they are, so the only check needed is that the file still compiles.